Several code-behind pages use local variable names that are cryptic or misleading. Examples are a paged data source named `plsite`, and a string named `time` that actually holds an upload error message. These names make the handlers harder to read and maintain. Rename such locals to names that say what they hold, and leave behaviour unchanged.

In this handler, the method queries typeInfo rows with typeid 7, ordered by time1 descending, and wraps the DataTable's DefaultView in a PagedDataSource with paging on and a page size of 20. It hands that object to both PageControl1 and ArticleRepeater, then binds the repeater. The local is called `plsite`, which tells a reader nothing. I'm renaming it to `pds`, the usual short form for a PagedDataSource. It's a purely local rename, so the query, the paging settings and the binding order all stay exactly as they are.

The same cleanup applies in the other pages. There, `dla` and `repater` become `subRepeater`, `type` becomes `info`, `time` (which really carries the upload message) becomes `msg`, `res` becomes `entity`, and `ss`/`s`/`TheFolder`/`thefilename` become `folder`/`files`. Each new name has to stay unique within its method. Nothing public changes, so a build plus a quick check that the paged article list still renders is enough.